The web store listings we send to 3dCart come through with only part of their content. Price, stock, product type, category, meta title and meta description are filled in. The product description, detailed specs, width, height and depth, the brand blurb, the page file name and the SearchSpring filter values all stay empty. Shoppers see a product page with no overview, no specs and no dimensions, and the store's filters have nothing to work with. The listing should carry all of this from data we already hold: the SearchSpring product, the catalog product's package dimensions, and the Etilize content.

Today the Cart3DListing constructor takes the sales channel listing for price and stock. It then looks up the SearchSpring product and copies ProductType, DepartmentHierarchy as the category navigation, ProductName as MetaTitle and ShortDescription as MetaDescription. If there is no SearchSpring product, Initialized is false and the errors say why. That is all it fills in. The other store fields on the listing, which are probably already declared and already mapped to the 3dCart product, are never set.

Some of the missing values are already on the SearchSpring product. I build MetaFileName from the product name: lowercased, each run of characters other than a–z and 0–9 turned into one hyphen, and hyphens trimmed from the ends. A null name gives a null file name. AboutTheBrand is the brand name, falling back to the manufacturer name. SearchSpringFilters joins "Name: value" pairs with "|" for brand, review rating and count, cable, color, storage, memory, OS, print color, processor fields, model and screen size. A small helper converts each value with the invariant culture, so numbers do not pick up a locale decimal comma, and returns null for an empty value so that filter is left out.

The rest of the content is not on the SearchSpring product. I could widen the SearchSpring lookup, but it has no package dimensions and no Etilize content, so I go to the sources instead. A new VaultDbContext finds the ProductListing by id and, through SourceProductId, the catalog Product. Product is gaining CarrierLength, CarrierWidth and CarrierHeight. Width and Height map directly, and Depth takes the carrier length. Convert.ToString of a null decimal gives an empty string, not null, so an unmeasured product sends empty dimensions. I dispose the context before touching Etilize so the two lookups stay independent.

For Etilize I use the EtilizeRepository lookups by Etilize product id. ProductOverview is the first description whose type is "Detailed", or null when there is none. ProductDetailedSpecs groups the basic attributes by header name. Each group becomes a bold header followed by a list of "attribute: value" items, and the result is null when there are no attributes. A missing EtilizeCategoryId is passed as 0. The attribute text goes into the HTML as it comes from Etilize.

Edge cases come from the order of the checks. A missing listing, or one without a SourceProductId, skips the dimensions. A listing without an EtilizeProductId returns after the dimensions, leaving overview and specs unset. None of these cases adds an error. The only error is still a listing with no manufacturer or category, and Initialized still depends only on having a SearchSpring product. All of this runs inside the branch where the SearchSpring product exists. The class summary needs updating to name the new sources. I also still need to check that the 3dCart product builder really maps ProductOverview to the product's Description.

The store listing test should pin down the Etilize path end to end. It gives listing 23301 an EtilizeProductId and inserts a Detailed description for that id. It then asserts that the PUT to 3dCart for the keyboard carries that text as "Description", alongside the SKU, price and category assertions it already has. Specs, dimensions, filters and file name would be worth covering later, but the overview shows the lookup chain works.